The interop wrappers for Rewired's controller-conflict checking are very hard to read and maintain. The static pointers that the accessors use to find native methods and fields have long, meaningless letter strings as names. Nothing in those names says which field or method a given property touches. That makes review risky: a wrapper could point at the wrong native member and nobody would notice. I want every conflict-checking accessor in this file, and the matching ones in related Player helper files, to refer to its native member by a name that says what it is. Runtime behaviour must stay exactly as it is.

The accessors in this file work at the native level. The conflict-check method stores native pointers to its arguments in a pointer array. It calls il2cpp_runtime_invoke through NativeMethodInfoPtr_ZMSnrXwatOJKXFUOINkdsMMJbHqEA_Private_Boolean_InputMapCategory_ControllerMap_0, raises any native exception, and only then unboxes the boolean. The reference-typed property reads a pointer at the object base plus the offset from il2cpp_field_get_offset, and its setter writes through il2cpp_gc_wbarrier_set_field. The int property reads and writes four bytes at its offset. All of this logic is sound. The trouble is that the lookup handles carry unclear names: the method pointer, NativeFieldInfoPtr_fjigivZpzAPHFCyeaiNCiGwNAbWf and NativeFieldInfoPtr_rYAOvivyJUiuYdOHWnGFizplkvnR.

What I need is readability. Each property body should say in its own words which native member it touches. I plan to rename the handles. The method handle becomes NativeMethodInfoPtr_HasConflict_Private_Boolean_InputMapCategory_ControllerMap_0, keeping the signature suffix so overloads stay distinguishable. The field handles become NativeFieldInfoPtr_FirstPlayer2 and NativeFieldInfoPtr_ConflictIndex2. The trailing "2" is probably there to avoid a clash with an existing member of the same base name. I will confirm that before settling on it. The related files get the same treatment, for example HelperReference, IsComplete, IsValid, ConflictCount, SourceElementMap, OwnerHelper, ElementIndex2 and ActionIndex2.

I could also have left the old names and put a comment or an alias field next to each one. An alias would mean two static pointers for one native member, and they could get out of step if only one is initialized. A comment does nothing at the places the handle is used. A rename keeps exactly one handle per member, and every use site reads correctly.

The static declarations, and the static constructor that fills them from the class's field and method lookups, probably sit elsewhere in this file. They must be renamed in step, or the file stops compiling. The native lookup string each handle is initialized with has to stay untouched, because that string is what binds the handle to the runtime member. Only the C# identifier changes. I also need to check the rest of the project for references to the old identifiers, such as reflection by name or other partial class parts.

The main edge case is a mismatched rename. If I give the offset used by the int accessor to the reference accessor, or the other way round, it still compiles, but it reads the wrong bytes. The int property would read four bytes, and the reference property would treat an int as a pointer. So each new name has to follow the same handle it replaces, site by site. The getter and setter of one property must use the same handle. The order in the method call stays as it is: exception check first, unbox second.

For tests, the build has to pass first. After that, a check should show that each renamed handle is non-zero after class initialization and gives the same field offset as before. It should also check that the conflict-check call returns the same result for a known map and category pair. Round-tripping a value through the int and reference properties, including assigning null to the reference property, would confirm that reads and writes still hit the intended fields.